A running graphic repaints on every scan period, but values that come from property sources, such as an embedded client control's properties, never get noticed when they change. Animations bound to them go stale. Each refresh should first pick up changed property-source values and then repaint.

Today InitializeRuntimeRefreshTimer makes a Timer with an interval of ScanPeriod, never less than 1, but only for a fully initialized container with no timer yet. On each tick it calls Host.Invalidate() and nothing else. Nothing on that path asks the subscription manager to look at property sources, which are probably polled rather than pushed. So a property that changes on an embedded client control is never reported, and repainting alone cannot show it.

The scan timer is the natural place for this, because it already fires once per scan period. On each tick I'll get RuntimeSubscriptionManager and call CheckPropertySources() on it when it isn't null, then invalidate the host as before. Checking before repainting means the new values can reach the animations before the paint. The null check covers a graphic that is not subscribed yet or has been torn down. Popup containers are still skipped because of the early return, so they rely on the window that shows them. A test should change a client-control property, let a tick fire, and check that the data value the animation sees has been updated.